Validators that are attached to grid columns do not work reliably. When a postback carries an edited cell value that fails a column's validator, the grid still writes that value into the cell. Only some failures are reported: invalid changes in later bands can be missed. A disabled or hidden validator on the page throws the grid's validators out of step with each other. A validator listed in InitializeLayout can lose its link to the column on the next postback. I want every posted change checked against its column's validators, invalid values kept out of the cells, and every failure reported.

The grid's validation property guesses which validator is asking for it by counting. On each read it moves validatorNumber forward to the next page validator whose ControlToValidate is this grid. It then finds the columns that list that validator's ID and validates each posted change on its own, using tempValidationProperty to hand over the value. There are several faults in this. The return of lastInvalidPair sits inside the band loop, so the first band with a failure ends the search and later bands are never checked. The value returned is the last failure, not the first. A valid value under a RequiredFieldValidator is also recorded in lastInvalidPair. When the skip loop runs off the end of the collection, the closing RequiredFieldValidator check indexes Page.Validators at Count. And the getter assumes Page is not null.

The counting itself is fragile. It assumes that every validator of the grid reads the property exactly once, in page order. A validator that is disabled or not visible probably returns from Validate without reading its control's value. That leaves the counter pointing at the wrong validator from then on. I will keep the counting scheme, because ASP.NET gives the getter no way of knowing which validator is calling. But I will put the search in one helper. It starts after validatorNumber and accepts only BaseValidators that target this grid and are Enabled and Visible. When it finds nothing, a new round begins: the counter goes back to -1, invalidChangedCellPairs is cleared, and the helper is asked once more. If there is still nothing, the getter returns null, and there is no out-of-range index. The band and column walk then runs to the end. It records every failure for GetInvalidCellsEnumerator and returns the first one, so the validator fails. When nothing fails, it returns true for a RequiredFieldValidator, so that the validator passes, and null for the others. tempValidationProperty is cleared after each individual Validate call rather than once per band.

The larger gap is that failures are only reported, never acted on. The loop that applies posted cell changes writes every value. I want that loop to ask, for each cell, whether the posted change failed. The first time this is asked in a postback, the check resets the counter and calls Validate on each of this grid's validators in page order. That fills invalidChangedCellPairs before any value is written. A flag makes sure this happens only once per postback. When the page later validates on its own, the counter simply rolls over into a fresh round. Cells whose change failed are skipped with continue, so they keep their old value. I considered doing the check only after the values have been applied. That would mean undoing writes that have already happened, which is worse.

Validators are matched to columns by the ID stored in each ValidatorItem. If items are added after the column has started tracking view state, for example in InitializeLayout, they probably come back from the next postback without that ID. So the validator collection has to start tracking together with its column, and mark newly added or inserted items dirty. Elsewhere, a place that reads grid.Page.Site needs a null check on Page as well, like the one this getter now has.

There are edge cases to watch. A page may have no grid validators at all, in which case the getter returns null and the check finds no failures. Disabled and hidden validators are skipped by the helper. When the check calls Validate on such a validator, it probably does not read the property, so the count stays in line. A grid whose Page is null skips validation altogether.

Tests should cover the following. Invalid changes in two bands are both listed in GetInvalidCellsEnumerator, and the first of them is what the validator sees. Invalid values are not written to cells, while valid ones are. A disabled validator placed between two active ones does not shift which validator gets which value. A RequiredFieldValidator with no failing changes passes. Validators added in InitializeLayout still work on the second postback.